In the reflection scan of Mars.Common.Compat that collects types carrying a given attribute and implementing a given interface, the local variables are called t1, t2 and exp. These names say nothing about what they hold, so the scan is harder to read and review than it should be. The names should describe their contents. Behaviour must not change at all.

The scan loops over every assembly in the current AppDomain and calls GetCustomAttributes with the attribute type on each type. It keeps a type only if at least one attribute is present and the interface type IsAssignableFrom that type. Matches are gathered in a list first, so an assembly that fails leaves no partial entries behind. When the failure is a ReflectionTypeLoadException, the first of its LoaderExceptions is rethrown. Any other exception skips the assembly. The locals t1, t2 and exp hide which type is the attribute and which is the interface. That matters because the IsAssignableFrom check only works in one direction.

I'm renaming them to attributeType, interfaceType and loaderException, and changing nothing else. The filter condition, the Tuple collection and the loop that throws the first loader exception all stay exactly as they are. This belongs with the other naming clean-ups in the project, such as the featureColleciton typo and nodeCache becoming nodeMapping. Since the change is a pure rename there is nothing new to test. The existing tests should simply still pass: attributed types that implement the interface are found, attributed types that don't implement it are ignored, and loader exceptions are still rethrown.